The page code has accumulated small redundancies that make it harder to read and cause compiler warnings. API response strings are passed through ToString() before being deserialized, even though they are already strings. One call to mark a reminder as read stores its response in a variable that is never read. The goal is to remove these leftovers so that only the code that does something remains. Behaviour must not change: the same requests go out, the same JSON is parsed, and the same pages open.

In this page, Http.Post returns a string. ResultJson already holds that string, yet it is passed as ResultJson.ToString() to JsonConvert.DeserializeObject before the result is cast to JObject for the client info. Calling ToString() on a string returns the same instance, so I can drop it and the parsing stays the same. In the reminder tap handler, the post to Client/ContactUpdateRemindStatus is stored in a local ResultJson that nothing reads afterwards. That is an unused-variable warning, and it suggests someone meant to check the result. I am keeping the call as a bare statement because the status update is its side effect, and the switch on RemindOrderType that navigates afterwards stays as it is. Handling the response properly would be a behaviour change, so it belongs in a separate task.

The same cleanup is needed in the hotel, flight and train order pages. There the OrderJson and ResultJson strings also go through ToString(), and a few intermediate StackLayout variables are assigned a layout that is then passed straight on. For example, traninfoStackLayout and GuestInfoStackLayout can give way to the layout that is actually used. An unused "progress" variable in a using statement can be dropped too, since the using block still disposes the loading dialog. I am leaving ParJson.ToString() alone because ParJson is a StringBuilder, so that call is needed.

No new test logic is needed. A check should confirm that the client info and reminder flows send the same bodies and still reach the same order pages.